The test suite has several nearly identical helpers for making fake prefabs: one in the level/fist setup, one in ChallengeTests, one in EnemyTests, one in EnemyAttackTests and one in BossTests. They differ in small ways: position, active state, whether they register with the addressables stub, and whether they return the object or an asset reference. These differences have already caused hand-written follow-up registration in BossTests. I want one shared way for tests to create a test prefab. It should optionally be registered, loadable by name and configurable, so new tests stay short and consistent.

Right now every test class builds its own fake prefab. The fist setup has a private Arm helper. It creates a GameObject with a Punch of the given type, deactivates it, stores it in Addressables.Assets and returns an AssetReference. ChallengeTests does the same through a generic Prefab with a setup callback. EnemyTests' Asset moves the object to -5000 on Y and registers it, but leaves it active. EnemyAttackTests' ProjectilePrefab and BossTests' Prefab never register, so VirtueInsigniaPrefab adds the Addressables entry by hand.

I'll put two public helpers on Scene, next to the existing floor and enemy builders. The first, Prefab<T>, takes a name, an active flag that defaults to true, and an optional setup action. It places the object at -5000 on Y, adds T, runs setup before SetActive, always registers under the name, and returns the GameObject. The second, Asset<T>, calls Prefab and returns an AssetReference. Registering every time is harmless for callers that only want the object, and it removes the manual step in BossTests. Running setup before SetActive keeps the old ChallengeTests order: a new GameObject starts active, so setup runs while the prefab is still active, and only then is it deactivated. The default active=true matches EnemyTests and the Bullet callers. The fist, challenge and Maurice/Virtue callers now pass false explicitly.

The fists will call Scene.Asset<Punch> and the private Arm goes away. Each of the other test classes drops its own helper. Moving these prefabs to -5000 is new for the fist and challenge ones, but they are inactive, so it probably makes no difference. The existing tests should pin this down: fists still resolve with the right FistType, challenge weapons still load with their variations, and Virtue still finds its insignia through the addressable key.